Two behaviours lack test coverage. In the contact list search, typing a word without accents should find a contact whose stored name has them, for example "anastacio" finding an "Anastácio". Today only the reverse is checked: accents typed in the query are dropped. In automatic registration of new recipients as contacts, the process pauses after every ten. Every new recipient must still be saved with its name, including those handled after a pause. The current test creates only three new contacts, so it never reaches that pause. Both cases should be pinned so a regression is caught.

The search test types "zéferino", expects "2 contatos de um total de {total}", and relies on the query's accents being stripped. That only covers one direction. If the stored names are not normalised the same way, an accented contact would be missed by an unaccented query and nothing would fail. I will type "anastacio" into textBoxBusca and expect exactly "1 contatos de um total de {total}". I still need to check that the fixture holds one contact with an accented name matching that word, such as "Anastácio". If it does not, I add it and make sure no other seeded name also matches. The expected count has to be exactly one.

The registration test has four MensagemSolicitada entries. The one on 5511955550001 is asserted single in the account afterwards, so probably only the other three create new contacts. Registration pauses every ten, so a batch of three never crosses that boundary. I will add eight more recipients, numbered 5 to 12, for eleven new ones in total, so the eleventh is handled after the pause. Their phones are built as "55119555500" plus the number padded to two digits. That gives 5511955550005 through 5511955550012, which fits the existing pattern and stays distinct from the earlier ones.

The test should assert that each of those eight phones appears exactly once among the account's contacts, with NomeCompleto "Destinatario N". The three original names should still be checked as now. I should also look at how the pause behaves under test, because a real wait could slow the run. I should check that LimiteDeEnvioPorDia does not cap the batch below eleven, or the last entries would be skipped for the wrong reason.